The page-opening test breaks now that the portal's direct meeting-room entry only logs a user in when its URL carries a valid, unexpired time stamp. The test still opens that page with just the room, user name and firewall flag. It should pass a fresh time stamp, as real portal links do. That way the page sets the session values the later pages depend on, and the test keeps covering the whole site.

In EveryPageOpensWithItsQueryString, the first three entries of the spec string set session values that the later pages read. DirectMeetingRoom is one of them. Its query string is roomId, userName and throughFirewall. DirectMeetingRoom used to write UserId, DirectFlag and UserPwd unconditionally. It now writes them, along with DirectRoomId, only when MeetingRoom.CheckTimeStamp accepts Request["timeStamp"]. Otherwise it takes its else branch. So the test's call no longer sets up the session, and the pages after it would be tested against the wrong state. I'd rather supply the stamp than weaken the page, because that mirrors how the portal actually calls it.

I'll append &timeStamp={11} to that entry and pass a twelfth argument to string.Format. That argument is the current time encrypted the same way the linked-pages test builds its expired stamp, through SuperVComponents.EncryptAndDecrypt with the DES key. The cipher text may contain characters that are special in a query string. So it probably needs URL-encoding, and I still need to check how CheckTimeStamp reads it back. The stamp is generated when the spec is built, so it stays inside the validity window while the test runs. I'll also extend the comment to say the portal entry carries a time stamp. The test should still pin down that every page opens, now including the direct entry with a valid stamp.